The lift trigger script is cluttered. When the player enters or leaves the trigger, it copies fields into throwaway local variables before reparenting, and the lift-start condition carries a redundant extra pair of parentheses. This makes a small, behaviour-critical script harder to read and review. It should be tidied so the intent is obvious at a glance, with no change to how the lift, button prompt or player parenting behave.

Today OnTriggerEnter assigns platform and playerObject to locals named newParent and player, then sets the player's transform parent through them. OnTriggerExit does the same thing with playerMain as the new parent. These aliases add nothing: they are plain references to the same GameObjects, read once, and never reassigned. In OnTriggerStay the condition on liftMoveOn and jumpTouchPad.IsFingerDown() is wrapped in doubled parentheses. I'll write the parent assignments straight against the fields and drop the extra parentheses. The existing comments already explain the reparenting and the undo to the side-scroller root, so they stay as they are. The sibling camera script gets the same kind of cleanup, with one-off locals for alpha values folded into literals.

Because only references are inlined, behaviour is identical. The order of the parent assignment, pushButtonPoss, and the texture load is unchanged. The tag check and the start-once guard on liftMoveOn are untouched. A check worth doing by hand is that entering the trigger still parents the player under platform and leaving it returns the player under playerMain, not null. It should also confirm that holding the pad starts the lift exactly once.